In the timeline data filler, the camera track method takes two parameters named like fields: `SectionWaitTime` is PascalCase and `_sideFlyOffset` uses the private-field underscore. This breaks the usual C# parameter naming and makes the method body easy to misread, because `_sideFlyOffset` looks like the class field of the same name used in the track-following processing. Rename them to ordinary camera-case parameter names, with no change in behaviour.

The track-generating method in TimelineDataFiller takes the wait time and the side-fly offset as `SectionWaitTime` and `_sideFlyOffset`. Inside the body those names drive four things. The wait time pads the estimated point count with `Mathf.CeilToInt(SectionWaitTime / 0.001f)` and bounds the trailing loop that repeats the last pose. The offset feeds `GetUvertureAngle` and the `Mathf.Abs`/`Mathf.Sign` split used for the ouverture and final rotation. The caller in TrackFollowingProcessing passes its own `SectionWaitTime` and `_sideFlyOffset`. So the parameter names here match those caller-side names exactly, and a reader could easily take these references for member access rather than arguments.

I'm renaming them to `sectionWaitTime` and `sideFlyOffset` and updating every use in the body. This sits alongside similar cleanups elsewhere: tuple `.Item1`/`.Item2` become named elements where they exist, and unclear locals like `value1`, `pos2`, `last2` and `mode` get real names. I keep this to a plain rename rather than adding named arguments at the call site. The caller passes these positionally, so changing parameter names doesn't break it. I should still search for any call that uses `SectionWaitTime:` or `_sideFlyOffset:` as a named argument, because that would stop compiling.

Behaviour must stay the same. The `time <= sectionWaitTime` loop with its 0.001f step, the capacity estimate, and the offset branch at `absOffset <= 90f` all keep their logic. The only risk is a leftover reference that now binds to a field of the same old name, if one exists on this MonoBehaviour. Compiling and checking that no old identifier remains in the method covers that. A test could compare the output list of one fixed input before and after: same count, same positions and rotations, including the trailing wait samples when `addWaitTime` is true.